The configuration test fills the manual-entry terminal field by writing its text and tag straight into the control. So the real path, where a click opens the control-point picker and the chosen terminal fills the field, is never checked. The test should exercise that path the way a user does.

The helper module for the tests can already raise a form's OnActivated through reflection, and it can build an access database with given rows. It has no way to act on a single control as a user would. The saving test gets around this by setting txtTerminalEntradaManual.Text and Tag by hand, so the click handler that opens "Buscar Puntos de Control" is never run. I want a small Clic helper that calls the non-public Control.OnClick through reflection with EventArgs.Empty, just as Activar does for forms. I use OnClick rather than PerformClick because a TextBox probably has no PerformClick, and OnClick raises the Click event the handler listens to.

The test then needs two terminals in the database, so the choice means something. It also needs a Vigilante that picks "Recepción" in the grid and closes with OK. It should check that the text ends up as "Recepción", that exactly one picker window was seen, and then clear Vistos before saving, so the later Assert.Empty still holds.